When the watcher detects the game's main window directly, the caller's overlay-ready callback (its game_ready step) never fires. Downstream steps that wait on it are skipped or stall. The callback should run whenever the game window is actually detected.

In the watch method, once the detection loop ends with ctx.Detected set, it returns FinalizeDetectedGameAsync(game, ctx, ct). That method receives no onOverlayReady callback, so it has no way to invoke it. The caller's game_ready work therefore probably only runs on other paths, such as early candidates, and the common case of finding the real game window silently drops it. I will pass onOverlayReady through as a nullable Action and invoke it at the top of the finalize method, right after reading ctx.Detected. That puts it ahead of the starting notification and the rest of the finalization. I am not firing it at the call site, because keeping it inside the finalize step ties it to the one place that is reached only with a detected window.

I still need to check whether any other path already invokes onOverlayReady for the same launch. If one does, the callback could run twice, so the caller should probably tolerate repeat calls. The timeout path stays as it is and does not invoke the callback. A test should pin two things down: detecting the main window invokes the callback exactly once, and passing a null callback does not throw.